Across the UI test suites, the same one-liner for reading one column of a DataGridView keeps getting rewritten. It casts the rows, selects a cell value by column name, casts that value and collects the results into an array. The prescription tests carry their own private Remarks helper for this. The cards, money and statistics tests repeat the expression inline with string or int casts. The goal is one shared, typed way to read a grid column in order, so assertions stay short and consistent and a fix lands in one place. Test behaviour must not change.

Today the prescription test class has a static helper, Remarks(dgv, column = "Remark"). It walks dgv.Rows, casts each cell value to string and returns an array. Other test classes do the same work inline: `Rows.Cast<DataGridViewRow>().Select(r => (string)r.Cells["Nom"].Value)` in the money and statistics tests, and an int version for id_rdv in the cards tests. A few of these inline copies skip ToArray and hand an IEnumerable straight to Assert.Equal. So there are several copies of one idea, and only two of them have a name (Remarks, and Names in the money tests), and the first name is tied to remarks.

I want a generic Column<T>(DataGridView, string) on the shared FormDriver class. FormDriver already hosts Get, Scalar and Sql, so the helper belongs with them. It is generic because of the int column in the cards tests. If I moved Remarks as it is, it would only cover strings and would keep its "Remark" default, which reads oddly for Nom or p.Rmq. So Column takes the column name explicitly and has no default. The prescription test seems to call Get and Scalar unqualified, so it can call Column the same way. The other classes call FormDriver.Column explicitly.

In this file I delete Remarks and replace each call with Column<string>. The calls that relied on the default now pass "Remark" explicitly, and the history grid keeps "p.Rmq". Elsewhere the inline expressions collapse into the same call. Where a caller compared against an IEnumerable, it now gets an array. Assert.Equal compares the two element by element, so those assertions should behave the same.

Edge cases stay as they were. The cast `(T)r.Cells[column].Value` matches the old casts exactly. A null cell still gives null for string. A null cell would throw for int, as the old code did. The new row, if AllowUserToAddRows is on, is included exactly as before. No new tests are needed, because the refactor is covered by the existing assertions. They must keep passing unchanged, including the empty-grid case in the history deletion test.